Version folders are applied in plain text order, so "10.0" runs before "9.0" and "1.10" before "1.9". A create or upgrade can therefore apply scripts in the wrong order and leave the wrong installed version. Folders should be applied in true version order. Also, a failure while applying a version folder, such as a missing Tables or sp_RTM folder, is only printed to the console, so the installer never sees it in the status file. Script files and SQL connections are left open when a run fails or has many files; they should be released.

Today, both the create path and the upgrade path collect version folder names into an ArrayList and call the parameterless Sort. That is culture-sensitive string order, not version order. The comments even admit it: folders must be named so that text order matches version order, and "1.10" runs before "1.9". Nobody can rely on that naming discipline once a product passes 9.x or a minor number reaches double digits. A later folder's scripts then run against tables that an earlier folder has not created yet, or an older UPDATE of InstallSettings overwrites a newer version string.

The fix is to sort with a comparer that parses each name as a System.Version. ArrayList.Sort takes a non-generic IComparer, and Comparer<object>.Create gives one from a delegate, so I add a small private static CompareVersions that converts both objects to strings and compares their Version values. I use it in both places. I considered turning the lists into List<string> or padding names, but padding still depends on naming rules, and retyping the lists touches more code than the ordering needs. Adding the System.Collections.Generic using is the only other change this requires. One thing to keep in mind: Version's constructor throws on names that are not dotted numbers, including a bare "10". I still need to check how the upgrade path's filter parses the same names, so the two stay consistent.

While in UpdateDatabaseMethod, I look at the readers. A fresh StreamReader is opened for every .sql file in Tables and in sp_RTM, but only the one left in the variable is closed in finally. All the earlier ones stay open until collection. Closing each reader at the end of its file loop fixes that. The finally close still covers a reader left open when an exception is thrown mid-file. The catch there only writes to the console, so a missing Tables or sp_RTM folder never reaches the status file the caller reads. I add a writeTOFile of the exception message alongside the console line and fix the comment above databasecreated=true to match.

The same leak pattern appears elsewhere. The method that reads the master filename opens a SqlConnection declared inside the try, so nothing closes it on failure. The run-script method does the same with its connection and reader. I move each connection declaration before the try, initialised to null, and close it in a new finally when it is non-null and Open. In the run-script method, the finally also closes the reader. That only compiles if streamReader is declared before the try there, which it probably already is, but I'll confirm.

Edge cases: the upgrade list is filtered to folders newer than the installed version before sorting, so the sort only has to order what survives the filter. The create path can still write databasecreated=true once per folder, so counts in tests stay per folder. An exception line now appears in the status file for folder-level failures. Any consumer that expects the file to contain only key=value lines needs a look.

Tests should pin the ordering with names that sort differently as text and as versions. A create over 9.0 and 10.0, where 10.0 updates the table that 9.0 creates, should end with installed version 10.0 and still report two databasecreated=true lines despite a failing batch. An upgrade from 9.0 that adds 9.9 and 9.10 should run only those two, in that order, and report 9.10, without re-running 9.0.